When a new XML-to-database mapping is added and the configuration is saved before the mapping has been given an Id, reloading the saved configuration should still bring it back. It should come back alongside the existing mappings, in the same order and with its source description intact. Otherwise users risk losing draft mappings.

A user can add a draft ImportXmlToDbMappingConfig to CopyFromXmlToDbConfigurations.Current.MappedXml with only an XmlRoot and a Source description, and no Id yet, and then save it. TrySaveConfiguration appears to return the configuration as it is loaded back. Nothing I know of checks that a mapping with an unset Id makes the round trip. It could be dropped, merged with another mapping that has a default Id, or come back reordered. I have not confirmed how save assigns or keys Ids, so that path still needs a look. Only a test is needed here, with no production code change.

The test should require that the sequence of Ids on the in-memory MappedXml equals the sequence on the loaded result. That pins both membership and order. Comparing against the in-memory list, rather than hard-coding Ids, means the check still holds if save assigns the Id in place. The test should also check that the mapping whose XmlRoot is "Bozza" still has Source.Description "bozza". Because Current is shared state, the draft must be removed and the configuration saved again in a finally block, so later tests are not affected.